Players who reach an alliance war for the first time get no explanation of how it works. Opening the war from the alliance map, and then entering the war map, shows nothing that says what the war is or how raids on enemy bases go. The wanted outcome is a short set of instruction slides on each first visit. There is one set for the war, shown when it opens from the alliance map, and one for raids, shown when the war map first opens. Each set has a title, a call-to-action button and two titled entries, and uses the ordinary slide dialog and panel look.

The game config is built by a chain of Add… steps inside the builder. Each step appends the assets and data its feature needs, and the last step now adds the troops' world models. No tutorial slides exist for the war or for raids, so whatever shows slides on a first visit has nothing to look up under "war-instruction" or "raid-instruction". The fix lives in the config: a new step, called after AddTroopWorldModels and before the config is returned, that appends two TutorialSlide entries to config.tutorialSlides.

I keep to the pattern the builder already uses. Both prefabs, "ui/tutorial/slide_dialog" and "ui/tutorial/slide_panel", go into config.unityAssets through Append and Asset, so the slides can point at them by id. I append to the existing tutorialSlides rather than replacing it, so slides from other steps survive. Every title, call-to-action and item text is a localisation key that follows the slide id ("war-instruction-title", "raid-instruction-1", and so on). The actual wording is a job for the localisation tables, which still need a look to confirm the keys exist. Each slide gets two items, and that count is part of what players will see.

The contest test should pin this down. On the first trip to the war map, a TutorialSlideDialog appears. Its "Title" text is the raw key "raid-instruction-title", and it holds two TutorialSlidePanel children. Clicking its "Ok" button closes it, and the map then goes on to show the rival's base.